In the form f76ExamePorColabEditaNew, where a medical exam is entered or edited for an employee or candidate, the toolbar's Sair, Salvar and Cancelar buttons probably do nothing. A user can fill in an exam but cannot store it, discard the changes or close the form from the toolbar. Salvar should check the required fields, store everything the screen shows, record the action in the audit log and show the stored record again. Cancelar should drop a new exam or reload a stored one, and Sair should close. Without this the form cannot be used to record exams.

The form already tracks its state in lfModoEdicao: 0 when nothing is being edited, 1 for a new exam and 2 for a change to a stored one. It also has sMostraTela, which reads a record into the controls. Mode 3 of that routine reads the exam keyed by O_SAU.P_expCodStr1 and O_SAU.P_expData. What seems to be missing is the toolbar handler that reacts to the SAI, SALVA and CANCELA keys, so the screen is filled in but never written back. Sibling forms are getting the same kind of handler, so I follow their shape: one Select Case on Button.Key, an On Error jump to a handler that shows the error through oErr.CR_ExibeErros, and a Saida label that resets the mouse pointer.

For SALVA I do nothing in mode 0. Then I check the privilege with CR_f76ChecaUsrPriv against O_SAU.O_Priv.ExMedIndiv. The exam code must not be blank (message 13), and the exam date must be a valid date (message 22, with focus back on txeData). The due date only exists for the CST0080 customer, and it must not go past what the exam maps allow. fControleVencimento already holds that rule, so I call it only for CST0080 and only when a due date is filled in.

Writing the fields has to be the exact reverse of how sMostraTela reads them, or a record will change every time it is saved and loaded again. The occupational type combo is 0-based while the stored value is 1-based, so I save ListIndex + 1, and I do the same for cbTpRetorno. Each option group is stored as the 1-based position of the selected option, or 0 when none is selected. There are six such groups, some with three options and some with two. Rather than write six near-identical loops, I add one small function that takes the control array and its size. The note is stored as six 250-character parts that sMostraTela joins back together, so I split it with Mid at offsets 1, 251, 501 and so on up to 1251. For CST0080 I do the same with the medical procedures and the ASO note. Optional dates are saved as an empty string when they are not valid dates, and the cost is saved as 0 when it is not numeric.

Saving uses oExMdPes: BuscaChave first, then Salva(lfModoEdicao). That lets the class reject a new exam that already exists on that date (15), or an edit whose record has gone missing (45). A Retorno above 2 is shown as a message. A Retorno of 0 writes an audit line that says "Inclui" or "Edita" and gives the registration number, date and exam code. It then points P_expCodStr1 and P_expData at the saved key and calls sMostraTela(3), so the screen shows the record as it was stored.

CANCELA on a new exam has no stored record to go back to, so it sets the mode back to 0 and closes the form. On a stored exam it simply reads the record again with sMostraTela(3). SAI closes the form straight away.

Tests should cover these cases. A note longer than 250 characters must come back whole after saving. An option group with nothing selected must come back with nothing selected. The combo indexes must come back unchanged. A blank code must give message 13 and a bad date message 22. Saving a duplicate new exam must show the class's message and leave the screen alone. Cancelling a new exam must close the form, and cancelling an edit must restore the stored values.